When I pick a particular release in the versions dialog and install it, the configure step that runs after the download sometimes works with a different version from the one I chose. This is usually the highest release, because the dialog has already cleared its selection by then. The configure step should use the exact release I picked.

The install path calls DownloadFiles with SelectedReleaseVersion, then chains continuations that later run the configure step. That step reads SelectedReleaseVersion again and falls back to the highest release of InstallationStatus.Product.Releases when it is null. The versions dialog resets SelectedReleaseVersion as soon as this call returns. The continuations run after that, so they probably find null and quietly configure the newest release instead of the chosen one. It could also be a different value if the user has picked something else in the meantime.

The fix is to read SelectedReleaseVersion once into a local before the download starts. The download and the configure step then both use that local, and I leave a comment saying why. Changing the dialog so it stops resetting the property would tie correctness to UI timing. The fallback still applies when nothing was selected, and the version can still be null for a product without releases. A test should pick a non-latest release, clear the selection right after the call, and check that the configure step gets the picked version.